Call sites that send notifications through Facade.Instance cast it to INotifier first. The cast adds noise and implies the facade cannot send notifications itself. These calls should invoke SendNotification on Facade.Instance directly, with the same notifications and the same behaviour.

In Map, tweenShowFinished sends a CloudNotication with "hide_cloud", and the cell-selection code sends an UpdateMenuListTitleNotification with the coordinate and comma-formatted list. Both wrap Facade.Instance in an explicit ((INotifier)...) cast before calling SendNotification. The same pattern is in MapFlyEffect, MainGame and HexLayer. Dropping the cast compiles only if the type of Facade.Instance exposes SendNotification as an accessible member, either declared publicly on the facade or inherited. If INotifier is implemented explicitly, the cast is still needed. I need to check that before cleaning up the call sites. Otherwise the facade itself would have to change, which is the likely companion edit.

I'm fixing every site in the same pass so the codebase uses one style. The notification objects and their arguments stay unchanged. One edge case: if the facade has its own SendNotification overload that differs from the INotifier one, calling it directly could bind to a different method. I should confirm it routes to the same dispatch. A test should check that "hide_cloud" and the menu title update still reach their observers after these calls.